The campaign job tests carry their own copy of the pad helpers: button numbers, press and hold routines, a menu walk to a level, a hand-written save file and reflection lookups for players, walls and private methods. The menu and versus/save test classes keep their own near-identical copies, so the three drift apart. Fold the campaign tests onto one shared driver. Also, the final-level test currently jumps straight into level 12 and never checks that beating it unlocks anything. It should start from a save with twelve levels beaten, reach the last level through the menus, and show the count going from 12 to 13.

Right now this test class defines SDL button constants, a Pulse that clears pad 1 and taps a button for 2 frames in every period, and a Hold that keeps only the given buttons down. It also has a ToLevel that walks Splash, MainMenu, CharacterSelect and LevelSelect, forcing btnSelectedIndex until the difficulty prompt appears. Alongside those are P1, a Walls helper that reads the static wallList field by reflection, and a NewGame that serializes a SaveGame with levelsUnlocked = 13 into the Storage folder. The menu tests and the versus/save tests each have their own Script, Tap, ReleaseAll and ToLevel. All of these do the same job with small differences in timing and in which pads they release.

I'm pulling this into the game driver so every test class shares one vocabulary. The button constants become public constants there, with Left added, so a static import lets the bodies keep writing A, Y, Right and so on. NewGame takes an optional SaveGame and writes it before constructing Game1, which replaces both the XmlSerializer code here and the hand-built XML string in the menu tests. Hold and Pulse move onto the driver. Hold takes the pad index explicitly, so every call here becomes a Hold on pad 0. PlayerOn replaces P1. wallList is read through the driver's generic Get, the same as the instance fields, which means Get must also reach static members. I still need to confirm the driver's member lookup includes static fields. Private calls such as UpdateWeaponStats and ActivateGame go through a shared Call helper instead of hand-built GetMethod lookups.

For the walk to a level I'm using the versus tests' ToLevel rather than this file's copy, because it already takes the menu item, rules, level and pad count. Campaign means menu item 0, LMS rules (irrelevant there), one pad, and level 0, 1 or 12. I still need to check how the shared version handles the difficulty choice and the slow load. The old comment here mentions loading only finishing at 60 FPS, so the shared walk has to cope with that too, or phase 0 will hang until MaxFrames. The AtLevel shortcut stays for the jobs that don't exercise the menus; its comment loses the reference to the old ToLevel.

The save changes from 13 unlocked to 12, and the final-level test stops using AtLevel and goes through the menus instead. If the save already claimed 13, the final assertion of 13 would pass even if finishing the game never touched the unlock count. With 12 beaten, the level select has to offer level 12 as playable. That is an edge worth pinning: if the unlock check is off by one, the cursor can't land there and ToLevel never returns true. Other tests in the class that go through ToLevel only need levels 0 and 1, so lowering the save should not affect them. Still, I'll check that nothing else relied on all 13 being open.

The test should record Engine.levelsUnlocked once the last level has loaded and assert it equals 12. After the stat screen and the ending cinematic return to the main menu, it should assert 13. That keeps the existing checks that an ending cinematic played, that the game state is MainMenu and that currentCinematic is null.

Elsewhere, the menu test class needs to move to the shared NewGame, stepping and ToLevel (its own Script goes away). The versus/save class loses its Tap, ReleaseAll and public ToLevel, since the driver now carries them. The System and System.Reflection-based helpers leave this file; BindingFlags is still used for the boss HP reads, so that import stays.